The tax dropdown on this purchase-side form stays empty, or misses the company's GST heads. It only lists mTax rows of type 'Purchase', but Master › Tax Heads saves GST heads under type 'GST'. Heads that users set up through the master screen should show up here, both with joint masters on and off, so GST can be applied to these bills.

Right now fillTax builds its query against mTax with TaxType='Purchase'. When GeneralClass.JointMastersReqrd is "False" it filters on that alone. Otherwise it also filters by CompId, using SqlValue(GeneralClass.CompID). It loads the rows into dtTaxMasters and fills cbTax from them. The tax heads screen stores these rows as 'GST', so a company whose heads come from the master never matches, and the combo comes up empty. I'll change only the TaxType literal to 'GST' in both branches. The column list, the CompId filter and the descending TaxName order stay as they are, so the combo order and any code that reads dtTaxMasters by column name keep working. Another option is to accept both 'Purchase' and 'GST'. That would surface leftover rows and might put duplicate names in the combo, so I'd rather match what the master actually writes.

The same 'Purchase' or 'Sales' filter shows up in the matching fillTax on the sales side and in another purchase query, and those need the same fix so all screens agree. Rows of other types such as 'TDS' should still be left out. The test fixtures that insert mTax rows typed 'Purchase' or 'Sales' need to become 'GST'. The tests should confirm that a GST head for the company shows in cbTax and that a TDS head does not.